Applying unary plus to a text operand is not reported as an invalid operand. It happens in both the stack-based evaluator and the compile-time opcode executor. Text plus is only meant to join two text operands, so a one-operand plus on text should fail with the usual operand error. Valid concatenation and numeric plus must keep working, and both evaluators should be covered by a regression test.

In StackOperation's PLUS case, a left operand that is not formatted falls through to the text branch. That branch calls checkOperands with param1.IsText() and param2.IsText(), and never looks at how many operands were given. For a unary plus, param2 probably holds something unrelated, so the check does not fail as it should. OpcodeExecutor's Plus case has the same shape: CheckArgTypes tests the two string literals and ignores num_args. I could add a separate branch that rejects the single-operand case. I'd rather fold the count into the existing flag array, using this.paramCount == 2 in one place and num_args == 2 in the other. That keeps one reporting path and one error form. The numeric and formatted branches stay as they are, and so does binary text concatenation.

The test should drive both evaluators with a plus token and a single text operand, and expect a ScriptException from each. The token's operator text comes from the resource table. ErrorReporter records an error before throwing, and a report equal to the last one ends the process. So the test has to clear its private static errors list, which it reaches through reflection, before, between and after the two calls.